The death recap's damage-totals code uses misleading variable names. The flag that marks an older hit as having carried fire is simply called `paired`, while its poison and spirit counterparts carry their type in the name. The two running sums for the diagnostic log are named after Burning, yet they add up fire, poison and spirit together. This makes the oldest-first pairing logic hard to follow and invites mistakes when it is next touched. The names should say what each value holds. Behaviour, totals and the log text must not change.

The loop walks the recent hits oldest first and splits them into tick and non-tick entries. A non-tick hit adds all of its raw types to the totals and sets a flag for each of fire, poison and spirit once that type is above 0.05. A later tick then adds nothing for a type whose flag is already set, because the paired hit's raw types already include its over-time damage. Today the fire flag is just `paired`, while the others are `pairedPoison` and `pairedSpirit`. Read alone, `paired` looks like a general "some hit was paired" switch, and that is exactly the wrong idea here, since each type is paired on its own.

The sums have the same problem. `burningShown` and `burningCut` are declared next to the flags and grow on every tick by the fire, poison and spirit parts together: the part counted and the part skipped. The log line then calls them fire/poison/spirit, but the names say Burning. Inside the tick branch, the per-tick local `burning` holds only fire, so one word covers two different scopes. In the log block, `shownFire` is the sum of `Dot` over non-tick hits, which the message describes as fire/poison/spirit from the hits that carried it. So "Fire" in that name is also too narrow.

I only want renames. `paired` becomes `pairedFire`, which matches its siblings. The per-tick `burning` becomes `fire`, which matches `poison` and `spirit`. The tick sums become `dotFromTicks` and `dotCut`, and `shownFire` becomes `dotFromHits`, so the two log sources read as a pair: DoT credited from hits and DoT credited from ticks. I could rewrite the log message too, but its wording is already right and it matters to anyone comparing outputs, so the string text stays as it is. Only the interpolated identifiers change. I also update the comment that names the two sums so it uses the new names.

Every use has to be renamed consistently: the declarations, the three reads in the tick branch, the `|=` in the non-tick branch, and the interpolations. A missed one would not compile, so the compiler catches most slips. The one trap is shadowing. I need to be sure the new local `fire` does not clash with anything already in that method scope. The lines I can read show nothing else named `fire`, but I should check the whole method. `tickShown` and `s_recapLogs` stay untouched.

A test should feed a fixed list of hits, with a fire hit and later fire ticks, poison ticks before any poison hit, and a spirit tick, and check that the Fire, Poison, Spirit and Other totals come out the same as before. It should also capture the first log line and check that its text matches the current output exactly, including the three numbers.